In the POS window's doctor dropdown, the default "无" (no doctor) entry carries a bare ID "-1". The doctor entries use an "ID|code|name" value form. Code that reads the selected value therefore gets a differently shaped value when no doctor is chosen. "无" should carry a value in the same form as the doctor entries, so the no-doctor choice is handled the same way as a real doctor.

Right now cboDoctor is filled with a Bind whose display is "无" and whose ID is "-1". After it come the items from loginFCD.GetUserInfoSubjectType(), whose IDs are probably in the "ID|code|name" form. Any consumer that splits the selected value on '|' and indexes the code or name parts will misbehave or throw when "无" is selected, because "-1" has only one part. I want the placeholder to match the shape: "-1||", so the ID part stays "-1" and the code and name parts are empty strings.

I prefer this to guarding every split site, because it keeps one value format in the combo. I still need to look over the places that compare the selected value to "-1" directly. Those should compare the first split part instead, and that change belongs in the other files. A test should check that selecting "无" yields ID "-1" with empty code and name, and that the default text is still "无".